The test suite for the store database instructions does not yet check the per-currency cost price updates, the shared barcode handling, or the customer order link update. A regression in any of these would slip through silently. I want one test that seeds a small store schema, applies these instructions together, and asserts the resulting rows. It should cover the weighted average cost with and without existing stock, a barcode shared by two models being stored once, and the customer order line being relinked.

The existing tests build a BaseDeTest from SchemaMagasin plus seed inserts, run instructions through Appliquer, and check results with Scalaire. Nothing exercises InstMajPAMP_M, InstMajPrix_M, InstDoublon, InstGencod or InstMajCdeCli. Since no other code changes, the job is to pin down what these already do. I need to check each expected value against their implementations rather than assume it.

For the currency update I seed two articles under model 7 in store 2 and one under model 8. Article 1 has stock 10 and an existing pamonnaies row for currency 4 with pa and pamp at 8. Article 2 has no stock and no row. An entry of 10 pieces at 10 should give article 1 a pamp of (8×10 + 10×10)/20 = 9, and article 2 should fall back to the entry price of 10. Both should then get pa 12 from InstMajPrix_M. Model 8 must stay untouched, so I assert the exact aggregated string for currency 4. That covers the zero-stock edge case and a missing row, which the instructions probably insert rather than update.

For barcodes, an identical code field list is applied as a doublon to models 7 and 8. It must appear once in code but be linked twice in critcode. Together with the separate InstGencod that makes three critcode rows, so I assert all three counts in one string. Finally, InstMajCdeCli("9", "5") should leave the ligvtecdecli row for order 9 pointing at line 5. I put a short comment beside the PAMP arithmetic so the expected numbers are readable.